When a template action needs a shipping connector, the main window never asks the user to pick one. The selection request goes unanswered and no connector comes back. Users should get a dialog listing their shipping connectors, and their choice should flow back into the action that asked.

Today TemplateActionHelperShowShippingConnectorSelection has an empty body, and ShowShippingConnectorSelection just returns null. Nothing in fMdiMain_Load subscribes to TemplateActionHelper.ShowShippingConnectorSelection, so the handler never runs anyway. Whatever raises the request gets no ShippingConnectorToUse. The fix needs both pieces. First, subscribe the handler in fMdiMain_Load next to the existing InterProcessCommunicationEngine subscription. Second, have the handler set e.ShippingConnectorToUse from ShowShippingConnectorSelection(this). That method forwards to FShippingConnectorSelector.ShowFormDialog with the owner, and the dialog returns the chosen setting. Cancelling probably yields null, which callers already have to handle.

The selector relies on support in other places. ShippingConnectorSetting gains Pos, Selected and DisplayText. The settings list gets an initializer so the XML reader can fill it. Web-service enums with no values are marked XmlIgnore so serialization stops rejecting them. Nothing in the lines here unsubscribes the static event on form close, which is worth checking. A test should pin that raising the event after load calls the selector and copies its result, including null, into the event args.